The scan-entry and segment records used by the method parser and the MSDR export have accessors with unclear names such as bqi/bqj and adt/adu. Nobody can tell from a call site which field is read or written, so code like the range-key construction and the time-ordered export loop is hard to review and easy to get wrong. I want every getter and setter on these two classes to say plainly which field it touches. All callers should be updated to match. Parsing, export and the string form of an entry must behave exactly as they do now.

ScanEntry keeps private fields (name, primary, secondary, the stop and step values, energy, time, extra, flag, block, group, number, value, active). Each field has a pair of internal one-line accessors whose names are unclear letter runs, bqi through brn. Segment does the same for number, primary, secondary and its points list, using adt through adz. The accessors only read or assign the field. The trouble is at the call sites. The parser calls entry.brj, brh and brf in a row, and the exporter orders items by x.bqy(). A reader has to jump to the class every time to learn which field is involved.

I will rename each accessor to Get or Set plus the name of its backing field, for example GetPrimaryStop, SetSecondaryStep and GetPoints. One option is to name them after how consumers use them. ScanRangeKey treats the energy value as a tolerance, the time as a neutral loss and the block as an MS level. The parser, meanwhile, fills time from the carried primary value at the entry start tag. Those roles are not consistent across callers, and renaming around one reading would quietly put that reading into the class. Using the field names keeps this a pure rename. It also makes any mismatch between field and use easy to see later without anything being decided now. I am also not switching to C# properties. That would change every call site's syntax and could clash with the private field names, and plain method pairs keep the change mechanical.

Signatures must stay exactly as they are, even where they look uneven. SetValue takes a double while the field and GetValue are double?. SetActive takes a bool against a bool? field. The ScanEntry SetTime takes double?, and so do Segment's SetPrimary and SetSecondary. The parser relies on that last point when it copies the nullable carried values into a new Segment. ScanEntry and Segment will now share names like GetNumber, SetNumber, GetPrimary and SetPrimary. They are separate classes, so nothing collides. The ToString override reads fields directly and does not change.

Every caller has to follow. That covers the reader branches in the parser, the ScanRangeKey constructor, and the MsdrExporter loop that orders by time, compares it against scanTimeStart and picks the nearest chromatogram. Other files probably call these accessors too and still need a look. Because the old names disappear, the compiler will point out any call site I miss. I must not swap a getter for a similar-looking one while editing. The stop and step pairs and the primary and secondary pairs are the easiest to mix up.

Since behaviour should not change, a test should check that each setter's value comes back from the matching getter on both classes. That includes the nullable time round-trip and an unset active value staying null. It should also check that ToString keeps its tab-separated field order. A parse-level test is worth having as well. It should confirm that an entry takes the primary value and block flag current at its start tag, and that a segment starts from the carried number and values. It should also confirm that ScanRangeKey still builds its primary and secondary ranges from the same start, stop and step fields.